The bitset cannot handle wide fields. Setting a value into a 32-bit field wrongly reports "value cannot be stored", and reading a 32-bit field always returns 0. A 31-bit field also misbehaves. Fields of any width up to the full 32 bits should store and read back correctly.

The 32-bit case fails because SetBits and GetBits build the field size with a 32-bit shift, `1 << iNumBits` (GetBits shifts a `(uint)1`). C# keeps only the low five bits of the shift count for 32-bit operands, so a shift by 32 gives 1. The range check then rejects every value of 1 or more, and in GetBits `(1 << 32) - 1` becomes a mask of 0. The 31-bit case fails in the range check alone: `1 << 31` overflows to a negative int, so comparing it with `uiValue` (probably a uint) rejects every value. That check is also where the odd 31-bit behavior comes from.

I'll do the shift in 64 bits with `1UL`. The shift count then has six usable bits, so 32 gives 0x100000000. I take 1 off in 64 bits and only then cast down to uint, which gives the full 0xFFFFFFFF mask. I don't want to special-case 32, because that would leave the 31-bit range check broken. Widths under 31 behave exactly as before.

Tests should cover four things. First, storing 0xFFFFFFFF in 32 bits at start 0 and reading it back. Second, a 31-bit round trip. Third, that 4 bits still refuses 16. Fourth, that a field at bits 4..7 of 0xAB still reads 0xA.